The scripted command harness that drives the game headlessly for tests has three gaps. The "quit" command stops reading commands without letting the game run its quit handling. Handlers that take a pointer event cannot be invoked with "call". The "show" listing marks a button as usable even when a parent CanvasGroup disables it. New tests for the balloon popper, first-run and card-game flows need all three fixed.

Today Run handles "quit" by returning false right away, so whatever the game does on Application.Quit never happens. I want the quit to go through Engine.Call so the game sees it as it would in a real session, and then return false as before. The argument converter in Commands already turns a name into a GameObject, a Component or a Collision2D, and otherwise falls back to Convert.ChangeType. A method that takes a PointerEventData hits that fallback and fails. I'll add a case that builds a PointerEventData with a null EventSystem and sets pointerDrag to the named object, which is probably the field drag and drop handlers read. A null EventSystem could break handlers that use it, so I need to check that no called handler does.

In Show, buttons are listed using button.interactable. That flag ignores CanvasGroups, so a button disabled through its group still prints as on, and a test could tap it. IsInteractable() takes groups into account, so the "(off)" marker then matches what a player could actually press. Tests should check that "quit" still ends the script, that "call" with a PointerEventData argument reaches the handler with the object set, and that a button under a non-interactable group prints "(off)".